The generated Empresas table adapter still opens its connection through the SiscontaBancos connection setting. The system's Access database is BrariliaBancos.mdb, so the adapter points at the wrong database file. It should read and write the Empresas table of BrariliaBancos.mdb, the same database the rest of the application uses.

Right now InitConnection builds an OleDbConnection and sets its ConnectionString from Properties.Settings.Default.SiscontaBancosConnectionString. Every fill, insert and update on this adapter therefore goes to whatever that setting names. The data the rest of the system works on lives in BrariliaBancos.mdb under the data folder. The smallest fix is to point InitConnection at a BrariliaBancosConnectionString setting. I would not hard-code a path or build the string from the parameters class, because a generated adapter is meant to take its connection from settings. The setting is probably missing today, so I have to add it to Settings with a value that names |DataDirectory|\BrariliaBancos.mdb. Any other adapters in the same generated code also need a look for the old setting name.

A test should set DataDirectory to the data folder and create a fresh BrariliaBancos.mdb there. It should validate the Empresas table and insert a row through the adapter's Insert. It then reads that row back with GetData, checking that doubles, text, booleans, the logo bytes and a null field such as EmCcaf come back as stored. After that it fills a typed Empresas table, adds a new row and calls Update. It finishes by confirming through an ordinary query that the new row really reached that file.